ChurchC's debug spawner area now gets a test speaker, but no test covers talking to it. A test outside the dialogue test class needs to start that talk, step through its lines, and check the speaker and voice. The dialogue test helpers are private, so they cannot be reused from there.

In DialogueTests, the helpers that drive a conversation are private statics. Dm fetches the DialogueManager from MainScr.MainObj. Talk presses UpArrow and returns the next line. Confirm waits 20 engine steps, presses a key (A by default) and returns the following line, or null once the talk ends. The new check for the debug spawner's speaker lives in another test class. It walks to the speaker, talks, and confirms once per voice. Each time it asserts that the line starts with "Testing, testing" and that Dm.dialogueVoice.voices[0] is the expected MainScr.main.voices entry.

Rather than copy the press-and-read logic, whose timing around question key locks is easy to get wrong, I'll make Dm, Talk and Confirm internal so the other test can call them as DialogueTests.Talk() and the rest. Shown and NextLine can stay private, since only these three entry points are needed.